The certificate validation callback accepts certificates with an untrusted root from any host, not only from the hosts configured in certValidationExcludedHosts. A self-signed BAS certificate should be accepted only when its host is listed in that setting. Every other host should go through normal chain validation.

The callback switches over each chain status flag. For NoError and for UntrustedRoot it only assigns failChecks to itself, so failChecks keeps its value. Any other flag goes to the default branch, which probably marks the check as failed. Because of this, an untrusted root never fails for any host. The doc comment says so: it ignores UntrustedRoot so that UMT runs with self-signed certificates. The ReadOnlyExcludedHostsView list suggests that per-host leniency is probably handled elsewhere in the method, though I still need to confirm that. If it is, the right fix is to drop the UntrustedRoot case so it falls into the default branch. Adding a host check inside that case would duplicate the exclusion path.

I also need to rewrite the method's summary. The static constructor comment in WSBasCommand needs the same update, since it registers ValidateCertIgnoreUntrustedRoot. I'll keep that name so the registration stays unchanged, even though it now reads loosely.

Deployments that rely on self-signed certificates will now need their BAS host listed in the setting. Tests should pin three cases. An unlisted host with a self-signed certificate is rejected. A listed host is accepted. A chain that reports only NoError still passes.